The loop over contract chains in the employee records code names its variable `udgovor`. That looks like a misspelling of "ugovor", and it hides the fact that each item is a whole chain of related contracts, not a single contract. The variable should get a clear name so the grouping logic is easier to read and maintain. Behaviour must stay exactly the same.

The outer loop goes over `splittedData`. Each item is a `List<KadDjelatnikUgovorDto>`, which is one hierarchy of linked contracts. The comments call it a "hijerarhija podataka", and the counter `i` is used to colour each group differently. The inner loop then goes over each `ug`, and one with a null `KadDjelatnikUgovor_Id` is treated as the root. The outer variable is called `udgovor`, which is probably a typo for "ugovor". That name is misleading twice over: it suggests a single contract, and it sits right next to `ug`, which really is a single contract. I'm renaming it to `lanacUgovora` ("chain of contracts") so the names match the nesting.

I'm not renaming `ug` or `splittedData`. `ug` is already accurate, and touching more would make the change noisier. The variable is local to the `foreach`, so the only other place to update is the inner loop's source expression. Nothing outside this block should reference it, but a quick search is worth doing. No behaviour changes, so no new test is needed. A build will confirm that no reference was missed.